Queuing a Weibo video that has not been parsed yet fails. At that point the video has no direct address and no title, so nothing usable gets added to the downloads. Such videos should still queue, and the download itself should resolve the page and fill in the address and the title.

In this loop, each selected weiboVideo goes to DownloadingViewModel.Current.AddDownload with VideoUrl, Title, the page URL (or ShortUrl when PageUrl is empty) and MediaSourceSubType.WeiboVideo. A video that hasn't been parsed reaches here with both VideoUrl and Title unset, so Title arrives as null. I don't want to force parsing here, because that would block the UI loop on network calls for every item. Instead, the download should parse the page itself. On this side I pass Title ?? string.Empty so the download gets a non-null placeholder, and I update the comment to say why.

The rest of the work is elsewhere. AddDownload and the download runner probably need to accept an empty address and title and resolve both from the source page. That still needs a look. A test should queue an unparsed video and check that the download gets the parsed address and title. It should also check that an already-parsed video keeps its existing values.